Several gameplay scripts rely on a file-level alias that maps `Time` to the game clock `Assets.CodeBase.Common.Game.Time`. That shadows UnityEngine's `Time` and leaves readers unsure which clock is meant. Each call should name the game clock unambiguously, with the same timing behaviour as today.

In this bouncing module, FixedUpdate checks `Time.Current - _lastEmitTime < Interval` and later stores `_lastEmitTime = Time.Current`. Here `Time` resolves only because of the `using Time = Assets.CodeBase.Common.Game.Time` alias at the top of the file, while the file also imports UnityEngine, which has its own `Time`. The alias hides that clash. Anyone editing the file could read `Time.Current` as Unity's clock, and removing the alias alone would break the build. I will drop the alias and write the fully qualified `Assets.CodeBase.Common.Game.Time.Current` at both call sites. That costs some verbosity, but the clock source is unambiguous and no longer depends on a file-level alias.

The same aliased pattern shows up in other modules: cooldowns, the hit streak, floor destruction, and emitters. Those need the same treatment. Behaviour must not change: an Interval of 0 still checks on every physics step, and the comparison and assignment stay exactly as they are. A test should confirm that emission timing still follows game time, for example while game time is paused.